The player HUD and related UI scripts have piled up defensive checks: active-state comparisons before every SetActive, repeated null tests, index bounds around tab opening, early-outs in the blood overlay fade, and similar guards in the radar, room, signature and ship-layout graphics. They make the code hard to read and can hide broken scene wiring by skipping work quietly. The UI should do the same visible things with plainer code, and a missing reference or bad setup should show up as an error instead of being passed over.

In PlayerUIManager, switching screens walks every ActiveUI value and turns off each other screen only if activeSelf is true, then turns on the shown screen only if it is inactive. Opening the in-game menu calls OpenTab only when tab is within tabButtons.Count and SelectTab only when it is within tabs.Count. UpdateBloodPulse returns early when bloodPulse is at or below zero and the image is missing or disabled, then checks bloodImage for null a second time. An OnDestroy hook clears the static playerUIManager when it points at this instance.

I want these guards gone. Calling SetActive with the state an object already has does no harm, so the activeSelf checks only add noise. The same goes for the matching Toggle guards in RadarArrow and SignatureGraphic. In UpdateBloodPulse one null check on bloodImage is enough. The fade then runs every frame, clamps at zero and keeps the image disabled. The menu calls OpenTab and SelectTab straight away, so an out-of-range tab now reaches those methods. I still need to look at what callers pass for tab, especially any negative value used to mean "no tab". Dropping OnDestroy means the static field is no longer cleared on purpose. Unity's overloaded null test probably treats a destroyed instance as null, but I need to check how playerUIManager is assigned and read before counting on that.

Tests should check that switching screens leaves exactly the chosen screen active, that a blood pulse fades to zero and disables the image, and that opening the menu with a valid tab opens and selects that tab.